The game test harness has its own reflection code for reading and writing fields on the game, even though the tests already read members of other objects through a shared Get/Set helper. It also carries an unused-looking multi-frame helper. Reading game fields should go through that one shared path, and dead harness code should go.

Today the harness's Get<T> and Set look up a FieldInfo on CustomAvatarAnimationSampleGame through a private static Field helper using the Any binding flags, then call GetValue or SetValue on Game. Tests already call Get<T> on arbitrary objects, such as run.Get<object>("Play").Get<float>("SwingRange") and e.Get<bool>("Done"), so a general reflection helper probably exists. That leaves two ways to reach private state. I will have Get and Set forward to Game.Get<T> and Game.Set, and delete Field. I need to confirm that the shared helper resolves non-public instance fields with flags as broad as Any. Otherwise State, Pad and every test that reads private game fields would break. Call keeps its own lookup, so I have to check whether Any and the reflection usings are still needed.

Frames(int) looks unused, since callers step with Frame(). Before deleting it I need to search the test files for callers. Along the same lines, the test files drop their hand-written Cast extension on IList in favour of LINQ's Cast<object>(), which needs a System.Linq import. The existing tests that read WeaponsEnabled, PartExplosions, Play and game state are the ones that pin down whether the forwarding behaves the same as the old lookup.